When I reopen a saved purchase or sales invoice from the invoice list, typing a barcode no longer adds the line. A new invoice takes barcode lines and stores them on the document. Reopened invoices should behave the same, so existing documents can be edited normally.

When a row in the invoice list is opened, the handler fills PurchaseInvoiceForm or SalesInvoiceForm from the data row. For islemturu 3 that covers fields such as txt_int_cari_id, ddl_int_faturaislemturu_id and ddl_int_hareket_id. The handler never sets the VAT-inclusion combo, so that box is probably left without a selected value. The barcode line-add path then probably has no VAT mode to work with, and the line neither shows in the grid nor gets saved. A freshly created invoice probably works because the new-document button sets that combo to 2. The fix is to set the combo to 2 in each branch, next to the other header fields, so the reopened form matches a new one. On the purchase form the combo is VatInclusionComboBox; on the sales form it is ddl_int_kdvdahilharic_id.

The controls have different names on different forms, so I have to look up each one. The other document lists share the same pattern and need the same fix: returns, delivery notes, stock slips, orders and offers. Some of these open their form from nested blocks. For those, the VAT combo is best set once, after the form-type checks. A parameterized test should cover each list except the stock slip list. It creates a document with one line, saves it, reopens it by double-clicking its row in the list, and enters a barcode. It then checks that the line appears in the grid and is stored on that document.